The tray update notices and the update report in the viewer no longer line up with the status helper's API, which has moved to descriptive member names. Version text and update-mode text are now formatted by separate calls, not one shared name. The "Quametix updated to …" notice should name the version that is now installed. Closing the main window should hide it to the tray only when the user closes it and the app is not exiting; the flag currently checked has an unclear name. The viewer should build and behave consistently again.

The update-check routine returns early when no tray notifier is attached, then reads the cached service status through CachedStatus.Read and returns if that gives null. It then decides between three notices: "updated to", "update at HH:mm" and "is available". Each one writes its registry mark (NotifyUpdDone, NotifyUpdAnn, NotifyUpdAvail) only when TrayAlerts.Notify returns true. Every version string in those texts goes through CachedStatus.Describe. The status report does the same for the installed version, and it also uses Describe for the parsed update mode.

The status helper is moving to readable names across the project. The service side now calls WriteStatus, CheckNow and InstallNow, and the mode enum has NotifyOnly, Night and Automatic. This file has to follow. Loading the cached status becomes Load. Formatting a version becomes FormatVersion. Describing a mode becomes DescribeMode. Splitting the old single Describe into two names is the point: one overloaded name took both a version string and an UpdateMode, so a wrong argument type could compile quietly. With separate names, every call site has to say which one it means. In the report, the mode argument stays as it is: the service's "mode" string if it is not empty, otherwise ModeName(CurrentMode), passed through ParseMode. Only the formatter around it changes.

Moving to the new names also shows a real mistake in the "updated" notice. Its title is built from `last`, but the notice is about the version that is now running, so it should format `current`. I keep writing the NotifyUpdDone mark with `last` exactly as before, because that value is the dedup key and changing it would probably re-fire or suppress the notice for users who already have a mark stored. Whether `last` and `current` can ever differ at that point still needs a look at the comparison above this block. If they are always equal, the change is cosmetic; if not, the old title showed the wrong version.

The form-closing handler cancels a UserClosing close and hides to the tray only when a tray icon exists and the guard flag is false. That guard is currently named `box`, and it is unclear what it holds. The flag that belongs there is isExiting, set when the app really quits. Otherwise an explicit Exit from the tray menu could be turned into a hide. I need to check that isExiting is declared and is set on every real-exit path before Close is called.

Edge cases. Load must still return null when there is no cached status, so the early return keeps working. FormatVersion must accept CachedStatus.Current and the `v` values used in the announce and available texts. DescribeMode must handle whatever ParseMode returns for an unknown string. Other files in the same sweep rename things too: LoginFailure.Account becomes User, FormatPorts becomes DescribePorts, and the traffic setting becomes InboundFloodEnabled. Any remaining callers of the old CachedStatus names elsewhere still need to be found.

Tests should pin down four things. The "updated" notice title contains the formatted current version. NotifyUpdDone is written with `last` only when Notify returns true. The report's mode line uses the cached mode when the service sends an empty mode. For FormClosing: a UserClosing close with isExiting false and a tray icon is cancelled, and one with isExiting true is not.